The game's test suite has drifted from what it is meant to check. Alongside the editor and gameplay scenarios, it pins down logger internals: the in-memory, console and file loggers. It also checks how mistaken text commands are reported on the console, and keyboard speed shortcuts (bracket keys and P) that the game is not committed to. The suite should cover only the intended player-facing behaviour, so failures point at real regressions.

This file covers map-editor scenarios, such as clearing the whole map and checking that no `EditorStarSector` remains. It also carries three unrelated tests. One checks the exact newline-joined output of `BufferLogger`. One hooks `Application.logMessageReceived` to check that `ConsoleLogger` forwards messages at Log and Error level and keeps nothing. One checks that `FileLogger` appends to an existing file and echoes the file back from `GetLogs`. These assert implementation details of the logging classes rather than game behaviour, so I am dropping them. With them gone, nothing in this file needs `Environment`, so `using System;` goes too. `System.IO` probably still serves other tests here, but I'll confirm that before leaving it.

The same trimming applies across the suite. The test that redirects `Console.Out` and counts "Error:" occurrences for bad commands ties us to a console message format, so it goes. That lets the other file drop `using System;` as well. The speed test loses its bracket-key and P assertions and is renamed so it no longer promises key control. It should still pin down that Space pauses and that the speed buttons set a time scale of 1, 2 or 3 while the state stays Battle. There is also an orphaned summary comment in the shared test base, describing re-running a static initializer, with no method under it. It should be deleted. Afterwards the suite must compile cleanly with no stale usings.